In Roflcopter, starting a new game from the title screen, including replays, does not give a fresh game. Score, lives and wave carry over from the last game, and after a game over the wave goes up on the very first frame. Killed enemies never drop weapon pickups, so the player cannot get a better weapon. One player shot can also kill several overlapping enemies at once. A new game should start clean at score 0, 3 lives, wave 1 and the basic weapon. Kills should sometimes drop a pickup for one of the three weapons, and each shot should kill at most one enemy.

Right now `initRoflCoptor` and `updateRolfPow` are both empty. The game loader does not touch score, lives or wave, so a replay keeps the old values. After a game over, `stateEngine.triggerCount` sits at 0, and the wave check fires on the first frame. `counter1` sets the wall column height and can be left over from another game. `weapon1` and the player's position are never reset either. In the collision loop, each live shot in `pBullet` is tested against every live enemy in `baddy`, but only `baddie.alive` is checked inside the inner loop. A shot that is spent on its first hit keeps going and can kill more enemies in the same pass.

For the init, I set every value the game depends on. Score goes to 0, lives to 3, wave to 1, `triggerCount` to 1500 and `weapon1` to 0. `counter1` gets a fresh random height from 1 to 6. The player goes to (100, 300) and `ready` is set. For the collision bug, I could break out of the inner loop after a hit. Adding `who.alive` to the existing enemy condition is smaller and keeps the loop's shape. I should still check whether the wall pass that follows skips dead shots too.

For drops, I roll `random.Next(30) + 1`. A result of 1 to 3, about one kill in ten, becomes the pickup's `typeCode` directly, so no second random call is needed. The sprite index is 7, 11 or 14 depending on the type. The pickup goes into the first dead slot in `collectable`, and a `dropped` flag stops it filling more than one slot. If every slot is alive, the drop is lost, which is acceptable. The pickup sits at the enemy's position and drifts left at -2, matching the walls.

A test should check several things. A fresh start has ready set, score 0, lives 3, wave 1 and weapon 0. A restart after game over does not raise the wave on the first frame. One shot fired into two overlapping enemies leaves exactly one dead. Collecting a pickup changes `weapon1` to the pickup's type.